The sub-ID allocation code indexes `_lastSubIDs` with `(int)creator` casts that add nothing. The same cleanup is wanted across the networking code. The code should read plainly, with no change in how network identity IDs are issued, reused or tracked per creator.

The allocator seeds `_lastSubIDs` with 0 the first time a creator appears. It then walks forward from the last issued sub ID for up to `MAX_IDS - 1` steps, wrapping as it goes. It stores the new sub ID only when `NetworkIdentityManager.Contains` reports the candidate ID as free. The existence check already calls `ContainsKey(creator)` with no cast, so the dictionary accepts `creator` as a key directly. That makes the `(int)creator` casts on the seed, the read and the store redundant. I will drop them from all three so every access uses the same key expression.

This is cleanup only. The wrap-around search, the loop bound and the free-ID check stay as they are. A test should confirm that a new creator starts from 0, that consecutive allocations for one creator continue after the last issued ID, and that separate creators keep independent counters. It should also check that IDs still held by `NetworkIdentityManager` are skipped. The similar cast removals in other files need their own check that the values they produce are unchanged.